The tutorial's help guides and modal screens have no coverage in the test suite. Nothing checks that the home guide appears once and stays dismissed, that guide pages turn the right way on a flick and stop at either end, or that modal and blank steps advance the tutorial correctly. The pointing screen's mask and touch opening, the internal popup's input blocking, and the main theme playing on the name-entry screen are also untested. These screens should be covered end to end through the game harness, so that a regression in any of them shows up before players hit it.

The tutorial tests already drive a booted game through the nickname step and through mate screens, with helpers such as RegisterControl, RegisterContent, RegisterMateScreen, TapMate and Step. The help guides, modal, blank, lead-point and internal-popup screens are never exercised, so their flows could break unnoticed. I want tests that build minimal prefabs with EngineHost, register them under resource paths, and run them through the real boot and transition code rather than calling their methods in isolation.

For guides, I register a prefab carrying TutorialHelpContent whose pageList is made of hidden pages, each with an Animation and a TutorialHelpModalScreen. The first and last pages are flagged, and a CloseButton sits on the last one. isAutoStart is false because TutorialGuide should start it. Home needs a prefab at MainScene.GameControllerPaths[0] and a stubbed daily-bonus answer, and "Tutorial" is set to -1 so boot lands on the home screen. The home test checks several things: the guide is parented to SubPanelRoot, the Home guide pref becomes READ, and a flick turns the page. Closing destroys the guide and leaves the button blocker off, and calling ShowTutorialGuide again shows nothing. The test invokes ScreenOutEvent itself, standing in for the animation event at the end of the out clip, since the harness probably does not fire clip events.

The flick theory pins down direction and bounds. Leftward goes to the next page and rightward to the previous one. A drag of 90 turns nothing, since the comment says 100 or less does not count. Nothing happens before the first page or past the last. I read currentIndex after a short wait and confirm that the target page is active and unblocked. ShownPage waits on the Block child under the ButtonBlocker tag, so a page that is still animating is never flicked.

The modal test checks that a MordalScreen step opens over the mate without removing it. It also taps twice, to prove that a second tap does not skip a step: currentIndex must end at 2 and the mate must read "Next". The blank-step theory covers both exits, the auto timer and the tap with no timer, and it also checks that the following modal step is shown alongside the blank screen. The mate test covers the half-alpha black background, sprite index diff2 from a graphic step, and a message update.

For the lead-point screen I set the main canvas to the screen size, because the mask math probably depends on it. I assert the Top, Right and Left piece positions and sizes that follow from a view rect at (100,300) sized 200×100. A touch inside the area hides the mask and mark and shows the block screen, a touch beside it changes nothing, and lifting the finger restores the mask. The internal popup should block input while it opens, unblock afterwards, block again while closing, and leave no block behind once it is destroyed.

Lastly, the name-entry test gains an assertion that the BGM child of AudioManager is looping the "MainTheme" clip. Every new test ends by asserting that EngineHost.Exceptions is empty. Some of this may need support elsewhere, such as SetTouches, RunSeconds, and possibly public members like currentIndex, viewRect and enableCancelling. I still need to check those in the harness and the components.